Tag-driven query parameters produce broken request URLs for some request shapes. For subnet-scoped listings (parent list "subnet" with the "ApiVersion/resource/[nested-resource]" structure), adding any extra tag, such as a displayName filter for privateIps, garbles the subnet OCID in the query, so the listing fails or comes back wrong. Shapes whose URL has no query string yet, such as the namespaces shape, get a parameter starting with "&" instead of "?". Extra tags should filter results correctly in every request shape.

Today the subnet branch calls CreateOCIRequestUrl once, before the loop, with ociParentList and additionalparameters. With the nested-resource structure that URL ends in "?subnet". The code then appends "Id=" and, inside the loop over GetNestedFilterDict, each subnet OCID. That only works when additionalparameters is empty. When parameters exist, CreateOCIRequestUrl has already appended "&key=value" after "?subnet", so "Id=<ocid>" ends up glued to the value of the last extra parameter and the subnetId is never sent. The ordering is wrong because the parameters are appended before the per-subnet id.

I'll build the URL inside the loop, once per subnet, and pass ociParentList + "Id=" + item.Value as the parent-list argument. That way "subnetId=<ocid>" sits right after "?", and the additional parameters follow it. Rebuilding the URL for every subnet is cheap next to the HTTP call. It keeps CreateOCIRequestUrl as the only place that assembles query strings, which beats string surgery on an already-built URL. The dictionary key is still the display name, and only the value goes into the URL.

The second fix is in the loop over additionalparameters. It always prefixes "&", which is wrong when the URL has no "?" yet. That is probably the case for the "ApiVersion/namespaces/[namespace]/resource" shape. Checking ociRequestUri.Contains("?") and picking "?" or "&" handles this. The tests need to pin down three things. Privateips with a displayName tag should return only the matching name. The namespaces shape with a lifecycleState tag should still return one result per compartment. The existing instances lifecycleState case should keep working once the tag input is generalized to key=value pairs.